The play tests stop at job 19 (sticky walls), so checkpoints and respawn, restarting the level, and the pause menu have no coverage. The wanted behaviour: R respawns a new player at the checkpoint with the powers it saved and the level restored. A fall keeps only what the checkpoint saved. Backspace and the pause menu's Reload return everything to the level start. Escape or a controller's Command pauses and resumes, and the menu button goes back to the main menu. Once the ending starts, respawn, restart and pause are refused. These paths reset a lot of state, so they are easy to break.

The test class already has helpers for most of what these jobs need. PlayScene.Start takes a setup callback, and there are Teleport, Hold and Run, plus Host.Tap, Click and Frames. Jobs 20 to 22 have no tests at all. Job 19's sticky-wall test also sits under its own header but ahead of the "18. Shoot" section, which makes the file hard to extend in job order. I will move that test to the end, just before the new sections. StickToWall's returned wall is never used by callers, so it becomes a void method with a summary saying what state it leaves the player in.

Respawn is the tricky part to observe, because the player object is replaced instead of moved. I will write a Respawned helper. It remembers the current PlayScene.Player, then uses GameScenes.Run to wait until PlayerSingleton.Instance is set and the player differs from the old one, giving up after five seconds. Tests assert that it returns true before checking position, powers or platforms. A wall platform placed ahead of the start gives a visible piece of level state: a shot turns it "speedy" or "bouncy", and a correct reset turns it back to "none".

For job 20, the R test walks forward with W long enough to light the checkpoint. It fires a Speedy shot at the wall, taps R, and then expects four things: the player at (0, 1, CheckpointZ), hasSpeedy kept, the wall reset, and Deaths equal to 1. The fall case is a theory on whether the Bouncy power and shot happen before or after the checkpoint is reached. Teleporting into the middle of the gap triggers the respawn. What was saved survives, meaning the Bouncy power, the bouncy wall and the bouncy firing mode. What came after the checkpoint is lost, and the firing mode falls back to Speedy.

For job 21, Backspace must undo even the checkpoint. The player returns to StartPosition, the checkpoint's particles go inactive, Checkpoint.GetActivePos is back at StartPosition, and numRestarts becomes 1. The pause menu's Reload must also unpause and restore timeScale to 1. A theory over R, Backspace and Escape, run after teleporting to EndZ, pins down that none of them act once endingSequenceActived is set. The same player object must remain and the game must stay unpaused.

For job 22, pausing must freeze movement and show the menu with the level name and "No Time Set", and Escape must undo both. The controller test pauses with InputControlType.Command and rebinds Jump to J while paused. It then checks that resuming re-reads the bindings and that inputType follows the last device used. The Menu button needs care. The comment I am adding to PlayScene.PauseMenu notes that ReturnToMenu's load waits on scaled time, so clicking it while timeScale is 0 would never load. The fixture therefore wires the Menu button to Pause.UnpauseGame(false) first and then to ReturnToMenu. The private Button helper needs to pass arguments through to Host.Wire for this. The test waits up to ten seconds for "Menu" to load and checks that timeScale is back to 1.

Some cleanup follows from this. The speedy-shot test drops its check that the shot has no parent; that test is about firing mode and aim direction, and the parent check is not part of that. The unused SceneManagement import goes here, and the unused InControl import goes from the PlayScene fixture. Three of the new tests end with Assert.Empty(Host.Errors) so that a reset throwing midway does not pass unnoticed.